The CREATE TABLE statement a table generates uses the lowercase enum names as column types (integer, text, number and so on). So a number field becomes "number" and a logical field comes out as "logical". The test expects each field type to come out as its SQL type name, for example INTEGER, TEXT, FLOAT, BOOLEAN and BLOB. When the table is created and its columns are read back, each one should report the type it was declared with.

Right now CreationSQL formats each column as its Name followed by its Type. Type is the SQLiteFieldType enum, so it prints as the member name: text, integer, number, logical, blob. "number" and "logical" are not type names SQLite reliably maps back. The doc comment even shows "Number" and "Text". A table built this way probably doesn't come back through GetColumns with the enum values it started with. I'll switch both the first-column format and the loop over the remaining columns to use FieldType. FieldType should give the SQL spelling: TEXT, INTEGER, FLOAT, BOOLEAN, BLOB. I still need to confirm FieldType exists on SQLiteField with that mapping. I'll also update the doc comment.

I could remap the enum names themselves or use ToUpper, but that would still give NUMBER and LOGICAL. A separate SQL type name keeps the enum untouched for callers. The test should cover every enum value in a single table and pin the exact CREATE string. It should also run that statement against the database and check that GetColumns returns the same types, in order, so that whatever parses column types agrees with what we emit.